The long-profile writers are hard to read. In the writer that builds the water-network objects, the array holding each object's human-readable label and numeric type code is called `pom`, which says nothing about its contents, and the refraction angle carries an explicit `(double)` cast that appears unnecessary. The sibling writers have similar vague or misspelled names. I want this code to read clearly so the prefix-to-type table can be maintained safely. The exported XML must stay exactly the same for every input.

Today the writer checks `hydrName` against a chain of `StartsWith` tests, longest prefixes first. "HPK" comes before "HP", and "ŠK" before "K". Each branch fills a two-slot string array named `pom`: slot 0 gets a Czech label such as "HYDRANT PODZEMNÍ - KALNÍK", and slot 1 gets a numeric type code as a string. A name that matches no prefix falls into the final else, which the comment says stops the export. Later, slot 1 becomes the inner text of the `type` element. When `hydreg` is set, slot 0 plus a space plus `hydrName` becomes the `name` element.

There is no bug here. The problem is that `pom` tells a reader nothing about what it holds, and this table is the part someone will edit when a new object kind shows up. I am renaming the array to `objectType` so its role reads clearly at both the assignments and the two read sites. I considered splitting it into two named locals, a label and a code, or replacing the chain with a dictionary lookup. Either one is a larger edit. A dictionary would also lose the explicit ordering that the comment depends on, because iteration order would then decide which prefix matches first. A rename keeps every branch, every string and every ordering identical. The label and code values stay as they are, and I am not reordering any condition.

The second item is the refraction `angle` element, which is filled from `FormatNumber1((double)r.Angle)`. The cast looks redundant because `r.Angle` is probably already a double. I still need to confirm the declared type of `Angle` and the overloads of `FormatNumber1` before dropping it. If `Angle` were a float or decimal, or if some other overload could bind, removing the cast could change which method runs or how the value rounds. The sewer writer has the same expression on its manhole angle, so whatever I find applies to both places.

The other writers in this namespace get the same kind of cleanup so the set stays consistent. In the sewer writer, `infowMark` becomes `inflowMark`, and the manhole node is appended directly instead of through a throwaway `node01`. In the base writer, `writeCommon` gets names like `declaration` and `root` in place of `child`, `node2` and `newChild`. It also loses the `documentType` local it fetched but never used. In that same writer, `sepComma` becomes `sepSemicolon` to match its value `';'`, and the agriculture builder drops the `tratTez` names. None of these touch literal output strings. I will check that none of the renamed fields are used by subclasses or by anything outside these files.

Edge cases are about keeping behaviour identical, not about new logic. The unmatched-prefix path still has to end the export exactly as before. The `hydreg` false branch must still produce whatever it produced before, since I am not touching it. The imported declaration and its next sibling must still be appended to the document in the same order, ahead of the root element. The alternate-template selection in `writeCommon` keeps its three exits.

A test should pin the output down rather than the code. For a project that contains at least one object of every prefix, including the overlapping pairs HPK/HP, HNK/HN and KB/K, it should check that `type` and `name` come out unchanged. It should compare the full written XML against the output from before the cleanup, with and without `hydreg`, and with both template modes. It should also cover a name with no matching prefix, so the stop behaviour is covered, and a fractional refraction angle, so any change in the formatted `angle` text would be caught.